Several local variables in the chat add-in have names that misdescribe what they hold. Examples are a list of agent accounts called as if it held canned texts, and a flag action stored in a variable named `by`. This makes the code misleading to read. The wanted outcome is accurate names, with behaviour unchanged.

In the constructor, `_globalContext.GetOptlist(4)` is stored in `canned_texts`. The loop then compares each item's `ID` with `_globalContext.AccountId` to find the agent name, so the list is clearly accounts, and the name `canned_texts` is wrong. In the flag handler, `groups["action"].Value` goes into `by`. A reader would expect a sender, not "flagged" or "un-flagged", and the switch on `by.ToLower()` hides what it branches on. I am renaming these to `accounts` and `action` so they match the data and the regex group name. I am not restructuring anything, because the logic is fine and a rename keeps the risk near zero.

Both variables are locals. I rename every use inside their methods: the foreach, and the switch along with any other references. No other code can depend on them. The same cleanup is happening in a sibling file, with a marker GUID name and a comment typo, so this fits together. There is no behaviour to test. Building the project and running the existing flag and un-flag paths should show the same results as before.